When the configured library path ends with a backslash or slash, the exported list files lose the first character of every relative path, so entries no longer resolve against the library root. The brand export also begins by collecting every file under the brand's library folder, which it should not do. Both list entries and brand export contents need to be correct whatever form the library path takes.

Right now both list builders compute the relative path by cutting the length of LibPath plus a backslash from each FullName. That works only when LibPath has no trailing separator. With "C:\Lib\" the cut is one character too long, so "LIBRARY\..." comes out as "IBRARY\...". I strip any trailing backslash or slash from LibPath and then skip exactly one separator, so "C:\Lib" and "C:\Lib\" give the same result. A drive root such as "C:\" trims to "C:" and still cuts the right amount. The same expression goes in both places, the general list and the CLM_CONNECTIONS list. A test should build lists with LibPath both with and without a trailing separator and check that the entries match.

In the brand block, files is currently seeded by a recursive Directory.GetFiles over the brand's LIBRARY folder. That pulls in the whole folder, and it probably throws into the surrounding catch when the folder is missing. I start files as an empty list instead. The parent applyon handling stays as it is. I still need to read the rest of that block to confirm that the entries the export needs are added there explicitly.